The test for loading table T2 (Spécialités Actes) from a chosen file lives with the Paramètres tests, though it is probably reached from the Outils menu. It belongs with the Outils tests, so each test class matches one menu, and it should read the base more simply.

Today the Paramètres test class covers conventions, personal tariffs and the acts' specialties. Its header comment says so. The T2 test writes a small CSV into the test base's folder: a titles line, a quoted line for G and an unquoted line for ZZP. It then clicks T2SpécialitésActesToolStripMenuItem and answers the Open dialog with the file. Finally it walks a recordset from accesbd32.bdd by hand to build the "prestation specialites" strings. That loop repeats what the Outils tests probably already do through their Lire helper, which returns one string per row of a query.

I am moving the test into the Outils test class. There, a single query concatenates prestation and specialites, ordered by prestation, and Lire returns the rows. The assertion stays the same: exactly "G 1-80" and "ZZP 1,21,24-29". This still checks two things: the titles line is skipped, and both quoted and unquoted fields load. In the Paramètres class I narrow the header comment to conventions and personal tariffs. I also drop Imports System.IO there, since nothing else in that class uses Path or File. I still need to check that the Outils test file already imports System.IO.